Edit > Interpolate a curve does not fill the no-data gaps between two real values of the checked curve. The searches for the first and next data points cover almost no depth range, and the loop can fail to end. Nulls between two values should be filled on a straight line between them.

The routine starts with y1 at BottomDepth. It then searches for the first point with data (a value above -999) and the next point after it. The first search runs from y1 down to y1 - StepSizeErr, so it only ever looks one step away. The second search starts at y1 + StepSizeErr and counts upward with a positive StepSize toward y1 - StepSize, which is below its start, so it never runs and d stays -999.25. The While test joins y1, y2 and the leftover loop counter I with Or against TopDepth - 0.001, which probably keeps the loop going, or ends it for the wrong reason.

Because the loop keeps y1 within TopDepth, BottomDepth is probably the smaller depth. Both searches should run from their start toward TopDepth by StepSizeErr, and the While should run only while y1 has not passed TopDepth, with the same 0.001 tolerance. I still need to check that the code after the searches moves y1 forward each pass. If it does not, the new test still never ends. A test should set ROP to 10 at 2010 and 30 at 2012, interpolate it, and expect about 20 at 2011.